In the graphics code that converts a sketch circle into model-space points, the local holding the circle's 2D geometry is named `spiCircle2d2`. The trailing "2" suggests a second circle that does not exist, which makes the block harder to read and review. The variable should carry a plain, accurate name. Behaviour must stay exactly the same.

Today the block takes the sketch circle's `Geometry` as a `Circle2d`, checks it for null, and reads its `Radius`. It builds a sketch-space start point one radius to the left of the centre. It then maps both the centre and that start point into model space through `CaGeometricInferencingManager.PlanarSketchToModelSpace`, and carries on only if both mappings succeed. Throughout, the local is named `spiCircle2d2`. Nothing else in this scope uses a `spiCircle2d`, so the suffix carries no meaning and only invites the reader to look for a first circle.

I'm renaming it to `spiCircle2d` and updating every use in the block: the null check, the radius read, the centre X and Y, and the centre passed to the first model-space conversion. This is a pure rename with no logic change. I'll confirm that no `spiCircle2d` is already declared in an enclosing scope, since C# rejects a local that shadows another local, and the compiler will catch any use I miss. No other file is affected, and existing behaviour tests, if any cover this path, should pass unchanged. A new test adds little, though one could pin that a circle with centre (3,4) and radius 2 gives a sketch start of (1,4).